Three drawing and click bugs in the book view on macOS. After the form window opens, the book view stays stuck in a focus lock. The squares lay out wrongly whenever only part of the view is redrawn. Clicks on a row pick the wrong row because the mouse position lands in the wrong coordinate space. Drawing should be stable and clicks should select the row under the pointer.

Three separate faults. First, after showing aForm, the code calls LockFocus on mainWindowController.Window.vwBookView and never unlocks it. Focus locks must be balanced, so I'm pairing it with an UnlockFocus right away. A better cleanup might drop the lock entirely, but I'm keeping the call pair intact. Second, the drawing code computes the square width and origin (w, x, y) from dirtyRect. AppKit can pass a dirty rect that covers only part of the view, and then the squares shrink or shift. The geometry should come from Bounds, and dirtyRect should only limit what gets painted. The minimum of 30 on w still applies.

Third, the mouse handler converts LocationInWindow with ConvertPointToView(…, null). That maps view coordinates into window coordinates, which is the wrong direction. ConvertPointFromView(…, null) maps window coordinates into the view, which is what the row lookup at x = 50 needs. A flipped view still needs a look. To test: click on known rows and confirm SelectedRow, and trigger a partial redraw and confirm the squares stay the same size.